Our node cannot report to an ethstats dashboard. The message sender builds messages but does not deliver them over a websocket. The goal is for a node given an ethstats server URL, name and secret to connect to it. It should introduce itself with a "hello" on the first connection and again after every reconnection. Any message type should go out as a text frame, named by an explicit type or else by its class.

Today the MessageSender has CreateMessage, which wraps a message in an EmitMessage and works out its type name, but nothing hands the result to a websocket client. I want a Send method that takes an IWebsocketClient, serializes the EmitMessage through MessageJsonContext, and calls SendAsText. I serialize into a RecyclableMemoryStream to keep allocations down. I cannot pass the pooled buffer along, though, because the client queues frames and sends them later, after the stream is disposed. So I copy the sequence into a fresh byte array first. Tracing decodes that array to UTF-8 only when trace logging is on.

Separately, a starter connects and subscribes to ReconnectionHappened so the hello goes out on every connection, not just the first. It also sets ReconnectTimeout to null, because the server stays silent on its own. Tests should pin down that an explicit type wins and that null or blank types fall back to "nodeping". They should check that the emitted id is the node name. They should also confirm that a real listener receives a hello carrying the id, the secret and the network id as a string.